Three problems in the system popup. When the server rejects an arena result, nothing happens: the popup sits unchanged with no message, and the player cannot tell what went wrong. When buying energy fails on the network, tapping the error panel to retry does not resend the purchase. The player would expect the same request to go out again. And while a request is in flight, the popup's buttons can still be tapped, because only colliders on the popup object itself are locked, not those on its child objects. All three should behave as the player expects.

In UpdateArenaResultData, only the success branch does anything: it sets UIClass.BackToMeNum and NextSceneName and loads the arena scene. Any other result is silently dropped. I want an else branch that puts json.GetString("msg") into Content.text, sets ActionType to 0 so the next tap only closes the popup, and calls ResetSingleType. That call probably switches the popup to its single-button layout, but I should confirm what it does.

The retry problem is a naming mismatch. The energy-buy coroutine, UpdateChangeToService, records UIClass.CurrentNetworkConnection as "UpdateEnergyBuyToService" when the HTTP call errors. The retry dispatcher starts coroutines by that string, and it has no case for "UpdateChangeToService". So the retry cannot reach the coroutine that actually failed. I'll make the recorded name match the coroutine and add that case, so StartCoroutine("UpdateChangeToService") runs on retry. I could instead add a case for the old string, but that keeps a name that points at no real coroutine. I should still check whether anything else relies on "UpdateEnergyBuyToService".

CheckOver calls transform.GetComponents<BoxCollider>(), which returns only colliders on the popup object itself. Every one of them shares its name, so the "changebg" exclusion either skips all of them or none. The action buttons live on child objects and stay live during a request. Switching to GetComponentsInChildren disables the colliders on the children too, skipping only objects named "changebg". The comment above it needs rewording to match.

A test should set ActionType 25 with no server route answering, tap the action button, and wait for the error panel. It should then tap that panel, wait for a second request, and check that every request is the same /shop/buff call with bagid=20 and that no errors were logged.